Every data-access method across the HoleInOne common library builds its fallback database from the literal connection name "HoleInOneSqlServer", typed out again at each call site. There are dozens of these copies, spread over many data-object classes. A typo in any one of them only fails at runtime, when that method is first called without a transaction manager. Renaming or repointing the connection entry means hunting down every copy. The connection name should be defined once in the shared utilities and used from there everywhere, and runtime behaviour should stay exactly as it is today.

Today each method in this data object follows the same pattern. If a transactionManager is passed in, it uses transactionManager.Database so the command joins the shared transaction. Otherwise it calls DatabaseFactory.CreateDatabase("HoleInOneSqlServer"). A couple of methods call the factory through the fully qualified Microsoft.Practices.EnterpriseLibrary.Data namespace. The method that returns the generated quotation always creates a fresh database and only looks at the transaction manager later. The method that saves send-email details declares a local TransactionManager set to null and creates the database directly. In every case the connection name is a literal string repeated at the call site, and the same literal appears in the other data-object classes, including the Windows namespace ones.

The trouble is not what the code does now but how fragile it is. Nothing ties these literals together. A misspelt copy compiles fine and only throws when the factory fails to find the configuration entry, and the comments elsewhere already point out that a missing or misnamed entry throws before any parameter is added. Moving to a differently named connection entry would mean editing every copy and hoping none is missed. One named value in the shared utilities gives a single point of truth and lets the compiler catch mistakes.

I'm putting the name in ProgConstants under HoleInOneCommon.Utils as HoleInOneDbConnection, and adding a using for that namespace to each file that needs it. The code suggests another route: pull the whole "transaction manager or new database" ternary into a shared helper. That would remove more duplication, but it also changes the structure of every method. The generated-quotation method doesn't follow the ternary pattern, and the email-details one ignores any transaction manager. Folding those into a helper would risk quietly changing their behaviour. Swapping just the literal for a constant is mechanical and easy to review. The value itself stays "HoleInOneSqlServer", so configuration files need no change.

On edge cases: the constant has to be a compile-time constant, or at least a static readonly string with exactly the same value, because the factory looks it up by name in configuration. I'll keep the fully qualified factory calls as they are and only change the argument. The stored procedure names, parameters and the transaction handling inside each method don't change. The comments in the other classes still mention "HoleInOneSqlServer" by name. That remains accurate as the value, though they may be worth updating to refer to the constant later.

Beyond this file, the same substitution applies to the user/quote lookup object, the Windows event-list object and the premium classes that read spGetPropertyPremium and spGetPrizeHNOPremium, along with further data objects. I'll finish with a project-wide search for the literal to make sure no CreateDatabase call still passes it directly. The project file also needs checking that ProgConstants is compiled into the same assembly so the using resolves.

A test should pin down that ProgConstants.HoleInOneDbConnection equals "HoleInOneSqlServer". It should also check that DatabaseFactory.CreateDatabase with that constant resolves against the test configuration. A cheap guard would be a test or build check that scans the sources for the literal outside the constants class, so new copies don't creep back in. Existing integration tests that exercise these stored procedures, both with and without a transaction manager, should pass unchanged.